In the failed-QTE handling and the OnGUI drawing of SlashVictimQTE, a few expressions carry redundant parentheses: around the cast target and around each float literal and screen dimension. They make simple calls harder to read. Tidy them up with no change in behavior.

When the QTE times out, the code destroys the object and shows the miss menu. It then looks up the Score object twice, each time as `((Score)(Object.FindObjectOfType(typeof(Score))))`, and calls DecrementScoreMultiplier and FailedQTEEvent. In OnGUI, the background rectangle is built from `(0.0f)`, `(Constants.ScreenWidth)` and so on. The extra parentheses change nothing about evaluation. A cast already binds to the call expression that follows it, and wrapping a single literal or member access does nothing. I only drop the redundant pairs and keep the outer parentheses that the member access on the cast result actually needs.

I could also cache the Score lookup in a local so FindObjectOfType runs once, but that goes beyond a pure readability cleanup. Here I keep exactly the same calls in the same order. No test should be able to tell the difference: the miss path still decrements the multiplier and records the failure, and the background still covers the full screen.